The viewer form's "Ref" button is still called button4 in code, and its click handler is button4_Click. Every other toolbar button has a descriptive name. Anyone reading the layout, colour setup or tests has to remember what button4 is. The control and its handler should get a name that says what they do, and the button's visible behaviour should stay the same.

Today the form builds a Button called button4, gives it the text "Ref", and wires its Click event to button4_Click. It adds the button to Controls in the toolbar row, between FiltersButton and PrintButton. In the other partial file it is declared as a field, gets its BackColor, and is sized and positioned next to the others. The name is the only odd one among LeadsButton, FiltersButton, PrintButton and the rest. The fix is a plain rename to RefButton, with the handler renamed to RefButton_Click, following the existing pattern of naming the handler after the control.

Every reference has to move together, or the build breaks. That means the field declaration, the construction, the Text and event wiring, the Controls.AddRange array, the BackColor assignment and the Top/Left/Width/Height layout. The handler method itself also has to be renamed, probably in the partial file that holds the click handlers. The test that opens RefForm goes through Ecg.Call using the handler name as a string, so a missed rename there fails at run time, not at compile time. That string needs updating, and I should search the project for any other reflective uses of "button4". The text, position, colour and order in the Controls array stay the same. The existing RefForm test, calling RefButton_Click and checking the panel contents, pins down that the rename kept the behaviour.